Context help does not work reliably. When a named control has no Tag of its own, it ignores its parent's Tag and opens no help, even when the parent has a help file set. When no control has focus, it fails outright. Help should fall back to the parent's Tag in the first case and quietly show nothing in the second.

Right now the help lookup reads this.ActiveControl.Tag without first checking ActiveControl, so a null ActiveControl throws. When the condition passes because only the parent has a Tag, a named active control still takes the first branch. Its null Tag becomes an empty string through Convert.ToString, so File_Name stays empty and no help opens. The comment in that branch admits this. The parent branch also calls Parent.Tag.ToString() directly, which would throw on a null Tag.

I'll guard the outer condition with an ActiveControl null check. The named-control branch will also require the control's own Tag to be non-null, so a named control without a Tag reaches the parent fallback. In that fallback I'll use Convert.ToString in place of ToString so a null parent Tag gives an empty string. Parent itself being null isn't handled and probably still needs a look. Tests should cover a named control with a null Tag and a tagged parent (parent's file is used), a null ActiveControl (no help, no exception), and a named control with its own Tag (its file wins).